The animal NPC behavior still uses the old collision setup. Its body fixture and its front and back break sensors are filtered against ObjectCategory.World. The engine's category set now splits the environment into Ground, Obstacle and Platform, and the rest of the behaviors are moving to that scheme. The animal should collide with, and sense, the same environment surfaces the player does, including platforms. That way it walks and stops correctly on the current level geometry instead of relying on a category that no longer fits.

In its load step the animal behavior builds three pieces of collision. There is a circle fixture of radius FixtureRadius in the Player category. Two 10-wide rect sensors sit at ±FixtureRadius and are 2·FixtureRadius tall. All three take ObjectCategory.World as their mask. The engine now defines the environment as Ground, Obstacle and Platform, and the player's bottom collisions use exactly that combination. So World is the odd one out. The enum probably lives in RenriNex.Objects now, which is why the other behaviors pick up that using, and this file needs it too.

I could keep a single "world" alias somewhere. But the player code spells the flags out in its own constants, as Obstacle | Ground | Platform, so I'll spell them out inline here. I'm including Platform deliberately. The animal should land on platforms like the player's bottom side does. Its break sensors should also fire at platform edges and walls, so an animal on a platform doesn't walk through or off it unnoticed. The body keeps the Player category, and the sensor geometry and offsets stay as they are. Only the masks change.

Other behaviors are migrating in the same pass: old Sensor and CollisionCategory casts go to Player, and SharedData gets a new namespace. Any remaining references to World elsewhere still need a look. A test should load an animal on a level with ground, an obstacle and a platform. It should check that the animal rests on each of them and that the front or back break sensor reports contact when it reaches an obstacle.